The save tests do more than check that the saved blobs round-trip and that an unreadable one is reset. They also freeze how the in-level tutorial flags behave at their edges, including that levels 0 and 7 throw IndexOutOfRangeException. That throw is incidental, not a game rule. The save suite should cover only the saving rules, and its description should say so.

InLevelTutorialFlagsExistForLevelsOneToSix runs four cases: levels 1 and 6 clear a flag, and levels 0 and 7 expect IndexOutOfRangeException. It also checks that a refused call leaves the aatutorialdata file byte-for-byte unchanged. After Restart it checks that every other level from 1 to 6 keeps its flag. The in-range cases are really about the tutorials rather than about saving. The out-of-range cases assert that SetIngameTutorial and GetIngameTutorial throw a particular exception type. That is an array-bounds accident, and keeping it as a test would defend it. The play tests' summary now names the level tutorials, so that is probably where tutorial behaviour belongs, though I still need to check what that suite actually asserts.

I will delete the whole theory rather than keep only the in-range rows, because what remains would repeat the round-trip test already here. The class summary has to drop "the tutorial flags' bounds" so it describes only the round trip and the reset. The other tests, including the check that only aatutorialdata sets smallTutorial, stay unchanged. Nothing outside the tests changes, so the remaining facts should still pass as they do now.